The jobs feature tests run against the full back end. Its scheduled background services, the job query and the distribution, can pick up and change the jobs these tests create, so results may depend on timing. These tests need a back end where nothing else touches their jobs.

Today JobsFeatureTests uses the shared BackendFactory as its class fixture. That brings up the whole program, including the configured background services. As I understand the settings, entries 0 and 1 under BackgroundService:File:Services are the job query and the job distribution, and both are scheduled. While a test adds a template and jobs and then checks their status through the managers, those services may claim or change the same rows. New end-to-end server API tests are coming that need distribution running, so I can't turn it off in BackendFactory itself.

I plan a small derived factory that sets Options:Scheduled:StartupType to "Manual" for both entries in Settings, and I'll point JobsFeatureTests at it. Two things still need a look: that Settings is applied before the host builds, and that those two indexes really are the query and distribution services. ServerApiTests will keep BackendFactory, and it also reuses JobsFeatureTests.AddTemplateAsync, so that helper stays static and internal. The tests should pin down that job status stays what the managers set, even with no delays.